In the venue view form, the check for whether the booth marker is a DJ marker is written out twice in a row, once when placing the fallback crowd point and once when working out the direction towards the crowd. The two copies could drift apart, so the same booth could be treated as a DJ marker in one place and not the other. I want the check done once and shared, with no change in behaviour.

Today the code calls VenueScene.Kind(booth.Group) == "dj" in two places. The first is in the crowdAt fallback used when there are no crowd markers: the point goes 8 units along the booth's facing, or -8 for a DJ marker. The second decides toCrowd. For a DJ marker it is the reversed facing (-sin, 0, -cos of Yaw); otherwise it is the flat vector from djAt to crowdAt. The comment above crowdAt says the two must agree, because the fallback for a DJ marker sits against the facing precisely because toCrowd reverses it. Two separate copies of the test make that agreement easy to break.

I'll compute a local bool djMarker once, right after djAt is set, and use it in both places. A helper method would be overkill for one function, and so would caching on the booth. Since booth.Group doesn't change between the two uses, behaviour stays the same. The zero-length guard and Normalize are untouched. A test should check that with no crowd markers a DJ booth gives a crowdAt in front of it along the reversed facing and a toCrowd pointing at that point, and that a non-DJ booth gives a toCrowd aimed straight at the crowd.